When I edit or clear the transmitter latitude on the detail form, the bearing and distance for the pending edit do not get recalculated properly, and the contact's saved bearing and distance can change before I post. The new values should be computed for the pending edit and reach the contact only on post.

When TbLat loses focus, the handler stores the accepted (or cleared) latitude in TempLatitudeXmtrLoc and then calls CalcBearingAndDist with TempStringX passed as both the bearing and the distance output. Whatever it computes lands in a scratch string that is overwritten twice and then ignored, so TempBearingXmtrLoc and TempDistanceXmtrLoc keep stale values. Worse, I believe CalcBearingAndDist also writes BearingXmtrLoc and DistanceXmtrLoc directly, which would change the contact's committed values before any post.

I point the outputs at TempBearingXmtrLoc and TempDistanceXmtrLoc, matching how the latitude already flows through a Temp copy until the post copies it back. Rather than changing CalcBearingAndDist, which other callers probably rely on to set the committed fields, I save BearingXmtrLoc and DistanceXmtrLoc into locals first and restore them after the call. The cleared-latitude case must still recalculate, since the comment says the call runs either way. The TbLong branch probably makes the same call and needs a look. A test should edit the latitude, check that the Temp bearing and distance change while the committed ones do not, then post and check that they match.